When auto-refresh of the tree is turned off, clicking a node still switches refresh back on about five seconds later. A click should only briefly pause refresh that is already running. If the user has stopped refresh, a click should leave it stopped.

Right now treeView1_Click always disables timer1, enables timer2 and sets its interval to 5000 ms. Then timer2_Tick sets timer1.Enabled to true and turns itself off. The tick does not know whether timer1 was running before the click, so a click while refresh is off still turns it on. The comment on timer2_Tick even says it turns the timer on "whatever its state was". The simplest fix is a guard at the top of the click handler: if neither timer1 nor timer2 is enabled, return.

Checking timer2 as well matters. A second click during a pause, when timer1 is already off, must still restart the 5000 ms delay. I could instead store the prior state in a field, but the two timer flags already hold it. The timer2_Tick comment needs rewording to match. Tests should cover three cases. A click with both timers off leaves them off. A click while refreshing pauses it and resumes after the delay. A click during a pause keeps the pause going.